Compiler warnings in the device detector need cleaning up. One catch block captures the exception only to store its message in an unused local. The event-log code spells its source variable "SoureWrite". Both clutter the build output and make the code harder to read. Behaviour should not change.

In the device-search loop, the catch block binds `ex` and copies `ex.Message` into a local `Dev1` that nothing reads. That produces an unused-variable warning and suggests the error is handled when it is really swallowed. The behaviour I want to keep is swallow and continue, so a bare `catch { }` says the same thing without the dead local. Logging the message would be an alternative, but that would change behaviour, and this pass is only about cleanup. It is similar to the unused locals I'm dropping elsewhere, such as the redundant temporaries in the registry helpers.

In the event-log writer, `SoureWrite` is a misspelled name used in four places: the declaration, `SourceExists`, `CreateEventSource` and `WriteEntry`. I am renaming all four together to `SourceWrite`. The string value "System Device Detetion" stays as it is, because changing it would register a different event source. A check should confirm the code compiles with fewer warnings and that entries still go to the same source in the "System" log.